Two problems in the dynamic forms code. First, the column-list parameter ("Name[:AllowFocus:Locked]" entries separated by commas) hangs the form whenever its last entry has no comma after it, for example "QTY:true:false,PRICE". That value should work like "QTY:true:false,PRICE,". Second, when values are written for a serial number (SrNo) that has no row yet, each value lands in a separate new row that does not carry the SrNo. All values for one SrNo should end up in a single row.

The parsing loop runs while objRptDefParaStr is not empty. On each pass it takes everything up to the next comma with Substring and IndexOf(","). When the last entry has no comma, IndexOf returns -1 and Substring throws. The catch swallows the exception without shortening the string, so the loop never ends. I could rewrite the loop around a split, but the cheapest fix that keeps the existing per-entry logic is to normalise the input before the loop starts. A non-empty value that does not end in a comma gets one, so every pass consumes an entry. An empty value still skips the loop. A value that already ends in a comma is left as it is. I will also correct the comment to say "comma-separated".

The row handling has one root cause in two places. In the dsMain branch, a missing row gets a bare NewRow added to the table, with no SrNo set, and drBaseMain is not pointed at it. The value therefore has nowhere sensible to go, and the next lookup by SrNo misses the row. I will write SrNo into the new row and assign it to drBaseMain. In the dsGetData branch, the appended row also lacks SrNo, so the next value for the same SrNo probably appends yet another row. There I set SrNo only when it is positive, because SrNo at 0 or below is meant to mean "always append". I should check that this branch is only reached for tables that have an SrNo column. The same missing-SrNo pattern exists in the control-loading code elsewhere, and it gets the same treatment so lookups stay consistent.

Tests should cover these cases. "QTY:true:false,PRICE" must finish and set both columns, and an empty parameter must be harmless. Two values for a new positive SrNo must land in one row that carries that SrNo. Two values with SrNo 0 must still produce two rows.